The particle library code calls into the native layer through entry points with unclear short names such as asm, ask, asl, atn, atm, atk, atl, atq, ato, atp, atu, atv and atb. Without tracing each call, a reader cannot tell whether a call creates a string, copies one, frees one, adds a container, or looks one up. Nearby code already uses a descriptive name for string deletion next to these opaque calls, so the style is inconsistent. I want every call in the particle library and engine code to use names that say what they do. Behaviour must not change.

The import and export routines move data between the .NET objects and the native library. For strings, `Module1.asm()` makes a native string, `ask(dst, src)` copies into it, and `asl` frees it. Polygon containers go through `atn`, then `atm` with the same library and name to get a pointer back. Vertices and polygons come from `atl` and `atk` on that container. Appearance containers use `atq`/`ato`, and each appearance is added with `atp`. Particles use `atv`/`atu`, then `ask` copies the spray, polygon-container and appearance-container names into the particle. None of this shows in the names. I only know it from how each return value is used afterwards, for example `pg_vertex->x` being set.

This is a readability problem, not a logic bug. The engine file already calls `Module1.PGString_Delete` right after `Module1.atv`, so both naming styles are mixed in one method. Probably every one of these short names has a descriptive counterpart on `Module1`, and the callers simply never moved over. I still need to confirm on `Module1` that each counterpart exists with the same signature before relying on it.

One option is to add small C# wrappers in a helper class with good names that forward to the short ones. That adds another layer and leaves two names for every operation, which is the same inconsistency I am trying to remove. Calling the descriptive entry points directly is simpler. The mapping is: create/copy/delete for the string calls, add/find pairs for polygon containers, appearance containers and particles, add-vertex and add-polygon on a polygon container, add-appearance on an appearance container, and reset-particles on the manager.

The hard part is getting that mapping exactly right, because a wrong name would still compile if the signatures match. The add/find pairs take identical arguments, so swapping them would build but break lookups. I can tell which is which from usage. In the engine file, the value returned by `atv` is used as a particle, which fits an add that returns the new item. In this file, the code calls add and then find on the same name, and I keep that two-step pattern as it is. The copy call takes the destination first: loading copies from the library field into `tmp`, and saving copies from `tmp` into the field. That argument order must stay the same. Every string made from `NETString_To_PGString` or the create call still has to be deleted once, in the same place as now.

Other files need the same treatment. In the engine, `ResetParticles` and the stop path both call `atb` on the manager. Any other call sites of these short names elsewhere in the project need a look so the whole project ends up on one set of names. If I find leftovers, I switch them as well.

For testing, the first check is that everything builds against `Module1`. After that, a round-trip test matters most. Build a library with a name and description, a polygon container with a colour, vertices and polygons, an appearance container with bitmap IDs and size percentages, and a particle with its spray, container names and resize factor. Export it to the native side, read it back, and check that every field matches. That would catch a swapped add/find or a reversed copy. A separate check should confirm that resetting particles on the manager still clears them after a stop.